The code behind the EC2 forms and windows is full of casts that do nothing. Examples are project.Issue.Design.Current cast to AllCalcTypeData, App.mainWindow cast to Window, the unit helper cast to UnitsHelper, and a binding path cast to PropertyPath. These expressions already have the target types, so the casts only add noise and hide what the real types are. The casts should go everywhere they are redundant. Runtime behaviour and user-visible behaviour must stay exactly the same.

In this form, AddLoadCase, the remove-load-case path and ClearLoadCasesCommand_Executed all cast project.Issue.Design.Current to EC2.Data.AllCalcTypeData before they use it or touch LoadCases. The buckling selector and crack restriction handlers cast App.mainWindow to Window before they pass it as the owner. Other EC2.Forms and EC2.Windows code does the same thing with Design, UnitHelper and binding paths. A related file also casts design.Current to AllCalcTypeData when it assigns it to a variable of that type. The cast on App.mainWindow probably works the same way, since the owner argument would accept it directly. If so, each cast is an identity conversion and has no effect at runtime.

I could keep the casts for explicitness or turn them into "as" checks. Both would suggest a conversion that may fail, which I don't believe can happen. Deleting them makes the code say what the declared types already guarantee. If a declared type is actually wider than I assume, the compiler will report the missing conversion. That lets the build confirm the declared types for me. Behaviour stays the same: the null check on project still comes first, and UpdateBindingSource still runs before Remove.

The same cleanup is needed in the sibling forms and windows, so this file fits with them. No new logic comes in. The best check is that the project builds without errors and the existing tests still pass. If a test is added, it should confirm that adding, removing and clearing load cases still changes Current.LoadCases, and that the two dialogs still open with the main window as their owner.